Calling toString on the generated recipe service types in the executor, patient and prescriber namespaces refers to a strategy field named `nha` on `JAXBToStringStrategy`, and that name is unclear. These types should use the library's standard shared default text strategy, so their string output stays consistent and the code stays readable.

This toString override takes `JAXBToStringStrategy.nha`, casts it to `ToStringStrategy`, and passes it to `append` with a null root locator and a fresh `StringBuilder`. The comment in this class says the shared default text strategy is meant here, so every type formats the same way. `nha` is an unclear name for that default, and it couples all these classes to a member the library does not conventionally expose under that name. The library's shared singleton is `INSTANCE`, and that is what I want to reference.

I am not changing the strategy's behaviour or the null-locator, new-buffer pattern, only which static member supplies it. The same replacement is needed in every sibling type across the executor, patient and prescriber namespaces, and some of those are not in front of me, so I still need to search the project for any remaining `nha` references. A test should pin down that toString returns the same text it did before, and that two instances with equal fields render identically.